When a user has chosen miles as their unit, the spoken progress messages during a training still announce the distance as the raw kilometre figure, labelled as miles. A 10 km run is read out as "10 miles". Voice announcements should state the distance converted to miles whenever the miles setting is active.

In the two places that build the vocal help message, the code already switches the unit label (`um`), the per-unit label (`pum`) and the `km3` text when `_UM == "Mi"`. It then always interpolates `Math.Round(distance, 1)`, which is the kilometre value. So only the wording changes, not the number. The fix is to keep `distance` untouched, because the pace, biking and later logic in these blocks probably still expects kilometres. I will compute a separate local display value: the same as `distance` by default, and multiplied by 0.621371 inside the existing miles branch. Only the spoken figure uses it.

The report grid elsewhere has the same bug. There I will convert `MyDistance` and `OppoDistance` to local miles values for the displayed distances and the pace calls. I will leave the speed calls on the raw values, since they are converted afterwards. A test should check that with `_UM` set to "Mi", a 10 km distance is announced as 6.2 with the miles label, and that the km path is unchanged. It should also confirm that rounding to one decimal happens after the conversion.